The timecode picker ignores its format list. Picking a ruler format in the dropdown does not change how the value is shown: it always uses the plain timecode text. Typing a value while a ruler format is chosen also goes wrong. The typed text is not read in that format, and the chosen format seems to drop out of the box. The picker should show its value in whichever ruler format is chosen and read typed text in that same format when the user leaves the box. If the text cannot be read, the previous value should come back. Other formats should keep working as they do now.

Right now the picker only shows values. ShowTimecode always writes timecode.ToString(), whatever item is selected, and OnSelectedIndexChanged just calls it. Turning typed text back into a Timecode is left entirely to the owner. So a RulerFormat item in the list has no effect on display or on input. There is also a ComboBox quirk: editing the text so it no longer matches an item probably resets SelectedIndex to -1. By the time the box is left, the picker no longer knows which format the user meant.

I'll remember the last chosen index in a field that OnSelectedIndexChanged updates. In OnValidating, if the selection has been cleared and that index is still within Items.Count, I put it back. Reselecting fires OnSelectedIndexChanged, which would call ShowTimecode and overwrite the typed text. So I set a flag while restoring that makes the handler return early, then write the typed text back. After that, if the selected item is a RulerFormat, I parse the text with Timecode.FromString in that format and assign it through the Timecode property, so the existing change notification still fires. A FormatException or OverflowException just redisplays the old value rather than failing. For non-ruler items I leave things as they are, so the owner keeps doing the parsing. I call base.OnValidating last, so the owner's Validating handler sees the restored selection and any parsed value. ShowTimecode also needs to format with the selected RulerFormat when there is one.

Tests should check three things with a RulerFormat chosen: the value is shown in that format, typed text is parsed on leaving even though typing cleared the selection, and bad text brings back the old value. They should also check that non-ruler items leave the text for the owner. The owner's own Validating code still needs a look so it doesn't parse ruler-format text a second time.